A macro's trigger expression refers to its variables through a single stored string of pipe-separated specs, for example "out:A|in:<pad>:btn:2|tel:SpeedKmh". Nothing on the macro exposes those variables as editable items, so the editor can't list them, bind them, or add and remove them. I want each macro to expose its expression variables as an editable list that always matches the stored specs, in both directions. Clearing a binding has to keep the other variables in their positions, because the expression refers to variables by their order.

Today MacroItem holds TriggerExpressionSpecs as a plain observable string property. It has a generated OnTriggerExpressionSpecsChanged hook, which I can implement as a partial method. It already forwards change notifications from its Actions and TriggerInputs children, so a collection that raises property changes from its items fits the existing pattern. What is missing is an observable collection of MacroExpressionVariable objects that a view can bind to. Without it, the UI would have to parse and rebuild the spec string itself.

I'll add TriggerExpressionVariables as a lazily created ObservableCollection. When it is created, it subscribes to its own CollectionChanged event. It hooks PropertyChanged on items as they are added and unhooks it on items removed one at a time, but not on items dropped by Clear, whose Reset event carries no OldItems; it rewrites the specs after every change. Reading splits the string on '|' and creates one variable per piece. An empty piece stays an unbound variable, so the positions hold. Writing joins each variable's Spec with '|', and an empty collection becomes null. Two-way sync loops on itself: writing sets TriggerExpressionSpecs, which fires the partial hook and would read the specs straight back. Reading clears and adds items, which raises CollectionChanged and would write again. A single _syncingExpressionSpecs flag stops both. I use lazy creation rather than a constructor so a macro whose variables are never viewed costs nothing. For that reason the changed hook only reads when the collection already exists. Creation assigns the field before reading, so ReadExpressionSpecs can use the field.

Edge cases. Null or empty specs give an empty list. An unbound variable writes an empty Spec, which gives "out:A||tel:SpeedKmh". This depends on MacroExpressionVariable.Spec returning "" when it is unbound or malformed. I'll check that before relying on it. If the stored string is just "|", it reads back as two unbound variables, which is acceptable. The whole list is rebuilt on every external set, so any item references held by the UI go stale. That should be fine for bindings.

Tests should pin three things. Specs with three entries rebuild as three variables with the right fields. Unbinding the middle variable writes an empty slot in place. Adding a variable appends to the specs, and setting the specs to null empties the collection.